The test kit only records logged exceptions, so a test cannot tell whether the game reported a failure through Debug.LogError. We need error-level log messages captured as well. A test with an unreachable server can then check that login reports the connection failure and that uploads fail without noisy errors.

Right now ServerTestKit.Boot hooks Application.logMessageReceived and only keeps messages whose type is LogType.Exception, putting them in the public Exceptions list. Anything logged at LogType.Error is dropped. The new unreachable-server test points NUMBERS_SERVER at a dead address, and it needs to show that the failure path stays quiet, or at least to see what it logs, without relying on exceptions alone.

The cheapest way is to add a second public list, Errors, next to Exceptions and fill it from the same handler. I won't fold errors into Exceptions: existing tests already call Assert.Empty(kit.Exceptions), and mixing the two types could change what those tests mean. Warnings stay out of both lists. The new test should probably assert on both lists after the login attempt and the upload, so that a failed connection produces neither an exception nor an error log.